In ItemButton, both upgrade progress bar branches set their bar value by first storing the fraction in a temporary local named `value` and then assigning it. The extra local and blank lines add noise for no gain. The bars should show exactly the same fraction, written more compactly.

Right now, when `levelCosts` has length 6, the code shows `progressBar`. When `progressBar2` is set and `levelCosts` has length 3, it shows `progressBar2` instead. Either way it computes `(float)currentLevel / (float)upgradeItem.levelBoosts.Length` into a local `value`, leaves a blank line, and assigns that local to the bar's `Value`. The local is used once in each branch, so it only spreads a one-line assignment over three lines. Both branches also declare a local with the same name, which is a bit confusing. I am putting the expression straight into the assignment. I am not folding both branches into a shared helper or a single computed fraction, because the branches differ in their conditions and in the objects they activate. Keeping them as they are limits this to a local tidy-up.

Behaviour should not change. The divisor is still `levelBoosts.Length`, not `levelCosts.Length`, as the comment above says. The float casts stay, so there is no integer division. If `levelBoosts` is empty, the division by zero happens exactly as it did before. A test could check the fraction at level 2 of 6 boosts (about 0.333) and confirm that both bars receive identical values.